The high score table animates the wrong way. When it slides in, it winds back before moving and then stops dead. When it slides out, it overshoots its off-screen spot. It should settle into view with a slight overshoot and pull back before leaving, so the motion feels natural.

SendHighScoreTableIn tweens HighScoreTable's position to TableInPosition over half a second using EaseInBack. That ease backs up at the start and arrives with no settle, so the table jerks away from the screen before it comes on. SendHighScoreTableOut uses EaseOutBack toward TableOutPosition. That overshoots at the end, past a spot nobody sees, and leaves with no anticipation. The two eases are simply swapped. The fix is to give the entry EaseOutBack and the exit EaseInBack, and leave the duration and the target positions as they are.

I could pick a different curve family such as elastic, but the back eases are clearly what was intended, so swapping them is the smallest correct change. The XMLParsing path fix and its test change go in with this, but they don't affect the menu. Tween feel is hard to unit test, so this probably needs checking by eye in the menu: the entry should overshoot TableInPosition slightly and settle, and the exit should pull back before sliding out.